The ATV data-server classes don't build against the renamed configuration namespace. Their public members also aren't wired to the ATVInterfacesVB interfaces they are meant to satisfy. ATVService.GetMaterialName, for example, can't be reached through IATVService. Fix this so the service and its companion classes compile and expose their members through those interfaces.

ATVService still imports AspenTech.EDR.Components.Configuration. The configuration and resource namespaces now live under BelneLia.EDR, so that import no longer resolves. GetMaterialName(JALDEVIKNo, nType) is a plain public function. It has no Implements clause, so a caller holding an IATVService gets nothing, and if the interface declares that member, the class probably fails to build as an implementation of it. The same pattern runs through ATVArray, ATVApp and the UOM class. Their members match interface signatures but never bind to them, and ATVPersistence is being switched from Inherits to Implements.

I'm adding explicit Implements ATVInterfacesVB.IATVService.GetMaterialName on the existing method rather than writing a separate wrapper. That keeps one body and leaves the signature untouched. Any other IATVService members in this partial class still need a check for the same omission. A test should get GetMaterialName through an IATVService reference and compare its result with a direct call, for the same number and type.